Outside the editor, HapticHelper's LightImpact, MediumImpact and HeavyImpact do nothing at all. The doc comment claims a device plays native haptics, but no such call is ever made. On a real device each impact should produce a vibration, so players actually feel the feedback the game asks for.

Right now each impact method only does work when Application.isEditor is true. In that case it forwards to HapticEditorSoundHelper, which plays a clip. When the editor check is false, nothing happens. The summary says a device plays its native haptics, but this build has no haptic plug-in, so there is nothing native for the code to reach. The simplest route the engine already offers is Handheld.Vibrate. I'll add an else branch to all three methods that calls it. It has no intensity control, so light, medium and heavy all feel the same on a device. That is an accepted loss given there is no plug-in, and I'll reword the summary comment so it stops promising more than the code does.

The editor path stays exactly as it is. The existing sound test already asserts that no HapticEditorSoundHelper exists outside the editor, so that check still holds. It should now also pin down the device path: call HeavyImpact and LightImpact once each, then check that Handheld.StandInVibrations counts exactly two vibrations. Whatever backs that counter in the test environment probably needs a look so that the count is recorded.